Two physics bugs need fixing. First, when a contact is built from a collider, the contact point is sometimes wrong. The contacts are read into a buffer borrowed from a shared pool, and the average runs over the whole buffer, so stale entries left by earlier queries get counted. That skews the point and shifts effects placed at it. Second, a partial fixture teardown, `destroyAllFixtures(false)`, forgets colliders that it deliberately keeps. A later full destroy then never removes them, and they linger on the object. Both should behave correctly.

In the collider-based path, `Contact` pops a `ContactPoint2D[]` from `DataUtils`, fills it with `other.GetContacts(contacts)`, and passes it to `updateContactPoint`. That method sums every element and divides by `contacts.Length`. `GetContacts` returns how many entries it actually wrote, and we throw that value away. A pooled buffer is probably larger than the real contact count and holds leftovers from earlier use, so the average takes in stale points and divides by the wrong number. I'll change `updateContactPoint` to take a count, loop only over the first `count` entries, and divide by `count`. The collision path passes `coll.contacts.Length`, which is still correct there. The early-return guard moves from checking `Length == 0` to checking `count == 0`, so a buffer with zero reported contacts still gives `Vector3.zero` instead of a divide by zero.

In `destroyAllFixtures`, the loop decides per collider whether to delete it, destroys only those, and then calls `colliderTable.Clear()` unconditionally. With `deleteAll == false`, the kept colliders still exist but leave the table, so a later full delete never sees them. The fix removes an entry only when its collider is actually destroyed, and drops the blanket clear. Removing entries while enumerating the dictionary would throw, so I'll walk a copy, `new Dictionary<Collider2D, string>(colliderTable)`. I prefer that over collecting the keys to remove, because the delete and the unregister then sit side by side. Whatever `deleteAll` does after the loop stays as it is.

The existing physics test asserted that the table is empty after a partial destroy. It should now assert that the kept collider (value "a") is still the only entry, and that a subsequent `sheep.destroy()` removes it. For the contact point, a test should put a stale point past the returned count in the pooled buffer and check that the average ignores it.